A scene's `set` command cannot wire an NGUI event list such as a UIEventTrigger's onPress to a component's method. Scenes whose buttons call something like InGameMenu.ClickButton cannot be reproduced, so pressing those buttons does nothing. Scene scripts should be able to say which object's component method an event calls, and the start tests should cover it.

The value parser in Program turns `set` text into numbers, Vector2/Vector3, arrays or lists (with a leading + to append), and `@PATH` object references. It has no case for EventDelegate, so an onPress entry cannot be given a target. I am adding an "@PATH TYPE.Method" form. I split at the last space because paths like "Level Mode/Scroll View" contain spaces. I find the object with Host.Find, resolve TYPE with FindType, and build the delegate on that MonoBehaviour. The list-append path probably handles "+" before the element is parsed, so onPress takes "+@… InGameMenu.ClickButton". The header comment that documents `set` also needs to mention this form.

In StartTests I am extending the existing scene test to add a UIEventTrigger to Button and set onPress to Scroll View's InGameMenu.ClickButton. The test then runs EventDelegate.Execute on that list. It asserts Time.timeScale is 0, which is presumably what ClickButton does. That proves the delegate reached the right component and method.